The local variable names in this area say the wrong thing, which makes the code harder to read and review. In FormatTimeUntil the value is the time left until a future moment, but the local is named as if it were elapsed time. Names should match their meaning, with no change in behaviour.

FormatTimeUntil starts from the placeholder "--:--:--". When futureTime is set, it subtracts DateTime.UtcNow from it, clamps a negative span to TimeSpan.Zero, and formats the result as hh:mm:ss. That value is the time remaining, yet the local holding it is called elapsedTime. Anyone reading the code would expect time since an event, which is the opposite. Renaming it to remainingTime fixes that. The null placeholder, the clamp to zero and the format string all stay exactly as they are.

This belongs to a wider naming cleanup. In the geometry-check flow of the view model, uuid becomes userId and progress2 becomes checkProgress. The out variables from TryCreateSourceGeometryZip also get clearer names, zipFileName and zipFilePath. Their positions and their order in the UploadFile call stay the same, so the old names zipPath and fileName probably described the wrong slots. The non-null comment next to that call has to be updated to use the new names. Nothing functional should shift. The existing expectations for FormatTimeUntil should still hold: a null input gives the placeholder, and a past time gives 00:00:00.